The link-checking part of the main window is hard to read and maintain. Its locals and parameters have meaningless names such as num, num2, nf, iImg, sit, counter, text and list. The flag that marks a nofollow link is called crawler. There are redundant casts and per-iteration delegate caching that never does anything. Anyone fixing bugs in the internal-link table, the link extraction or the worker loop has to work out what each variable means first. I want this code to read clearly, with names that say what each value is, and with no change in behaviour.

This is a readability pass with no behavioural change. AddInternalLinkRow takes a bool it calls crawler. When that bool is true, the row's NoFollow_Link column gets the "HEIC" marker text and StatusImages.Images[3]. So the parameter really means "this link is nofollow", and I'm renaming it noFollow. The locals num, num2, nf, nfImg and iImg become externalCount, internalNumber, noFollowText, noFollowImage and statusImage. The per-branch counters in the 2xx and 3xx branches become number. The marshalled call through Invoke passes the arguments positionally in an object array, so renaming the parameter doesn't affect AddInternalLinkRowHandler. I'll still glance at where that delegate type is declared, in case I want its parameter name to match.

GetResponseStatus casts client to object before calling GetType and GetValue, and compares the field against a null cast to FieldInfo. Those casts add nothing. FieldInfo's equality operator still applies when the field is compared with plain null, and GetValue already accepts any object. I'll drop the casts and keep the reflection on _webResponse and the StatusDescription handling exactly as they are.

In the HtmlAgilityPack extraction, list, item and text become links, node and href. The logic stays put. It reads the lowercase href and falls back to HREF. It skips anything already in links or strURLList. It records node.Line in offset and returns the collection. GetLine gets page, lineNumber, content and lines in place of sit, counter, text and array. The bounds check, lines.Length >= lineNumber, and the lineNumber - 1 index stay as they are.

The worker loop needs the most care. thread and thread2 become firstThread and secondThread, num becomes statusCounter, num2 becomes index, and strDomain becomes link, since it holds a URL rather than a domain. The code also declares threadStart and threadStart2 as null at the top of each iteration, then checks them for null before assigning a delegate. That check is always true, so the caching never caches anything. I'll pass the anonymous delegate straight to the Thread constructor.

The one thing that matters for correctness is closure capture. link, sourceUrl, linkText, altText, noFollow and imageLink are declared inside the loop body, so each thread captures its own copies. They must stay declared there, and the delegate must not reach for index, which keeps changing after the thread starts. The join rules stay the same. Both threads busy means join the first. The first thread busy means start the second. Otherwise start the first, and join it if this is the last URL. When index reaches LinkUrls.Count, both threads are joined before the loop re-tests the count, because running checks may still append links. The retry and stop guard, the SetStatusText progress line driven by statusCounter, and the fail-safe joins after the loop also keep their logic.

For tests, the aim is to show that nothing moved. GetLine should return the requested line once the "Line content:" prefix is stripped, and null when asked past the end. The extractor should return each href only once, skip entries already in strURLList, and add one offset per kept link. A row added with noFollow true should show "HEIC" and the nofollow image. A 2xx code should land in OkLinksList and a 3xx code in RedirectLinksList. The chart labels should match the list counts. For the loop, a run over a few URLs should call CheckLink once per URL, each time with that URL's own source, text and flags.